The method that applies a .planetprofile file, ExecuteProfileApplication, names its profile parameter with the single letter `p`. That name is used in dozens of places in a long method that builds a confirmation dialog and then runs several system changes: acceleration plan, browser buffer, SSD mode, restart mode, and Wi-Fi. The short name makes the method harder to read and review, and it is easy to lose track of what `p` means. I want the parameter to have a descriptive name. Behaviour must not change at all: the same dialog text, the same conditions, and the same service calls.

Right now ExecuteProfileApplication takes a PlanetProfile called `p`. From that one object it reads SpeedMode, BufferMode, SsdMode, RestartMode, WiFiSsid, WiFiKey, Name and Description, so `p.` shows up on nearly every line. Early on it builds a "Not Changed" label for each setting and composes the confirmation message. After that it dispatches to SystemOptimizerService, PerformanceTurboService, SsdTrimService, StartupService and WiFiService depending on those values. A reader has to keep in mind that `p` is the profile across the whole body, which includes lambdas passed to Task.Run and Dispatcher.Invoke. Those lambdas make the single-letter name even less clear.

My fix is to rename the parameter to `profile`. The type is already PlanetProfile, so a longer name such as `planetProfile` would only repeat the type. `profile` also fits the wording in the method's own comments and in the dialog text. I'm not pulling the properties into locals or restructuring the method. That would be a bigger change, and I want this one to be clearly behaviour-neutral, so the only change is the identifier.

Every use of `p` inside the method has to change: the five label computations, the diagMessage interpolation of Name and Description, the SpeedMode branches for "daily", "ultra-sensitive" and "gaming", the BufferMode check for "max", the SsdMode check for "balanced" or "extreme" and the argument passed to SsdTrimService.ApplySettings, the RestartMode "auto" check, and the Wi-Fi guard. In the Wi-Fi guard that means the IsNullOrWhiteSpace checks, the ConnectAndSaveProfile call inside Dispatcher.Invoke, and the failure notification that includes the SSID. The method body continues past the part I'm editing, so I need to check the rest for any later `p.` references, probably around the success notification. If one is missed, the build fails. Nothing else would break quietly. I also need to make sure no local or lambda parameter in the method is already called `profile`, because that would cause a conflict or shadowing error.

Call sites pass the argument by position, so they don't need to change. A named-argument call like `p: something` would break, though, so I'll search the project for one. The method is private, which limits how far I have to look. The XML doc comment above the method describes behaviour without naming the parameter, as far as I can tell. If it has a param tag for `p`, that tag needs updating too.

There are no new edge cases here, but I want to be certain the logic I copy through is identical. The label check treats "none" and null/empty as unchanged. The Wi-Fi label checks only the SSID, while the connect guard needs both SSID and key to be non-whitespace. Wi-Fi failure still returns early without the success notification, and the Wi-Fi key is never put into the message. I'm keeping all of these exactly as they are, including where the label check and the apply conditions disagree. For example, "ultra-sensitive" maps to the "daily" plan.

Since this is a pure rename, a test should confirm nothing observable changed. The dialog text for a profile with mixed "none", empty and real values should match character for character. Each service should be called only for the values that triggered it before. A profile with an SSID but no key should show the network in the dialog but not attempt a connection. Compiling cleanly is the main check, and existing tests for profile application, if there are any, should pass without edits.